When a scene already contains a "UICameraRoot" object but the `Cl_UICamera` field is still unset, `CameraMain_S` throws a null reference while setting up the main camera. The main camera should spawn correctly whenever the UI camera field is empty, whatever else is in the scene.

Right now the UI camera block runs only when `GameObject.Find("UICameraRoot")` returns null and `Cl_UICamera` is null. Later, `Cl_CavMainCamer` is instantiated at `Cl_UICamera.transform.position`. If a UICameraRoot exists in the scene but nothing has assigned `Cl_UICamera`, the setup block is skipped and the field stays null. The existing comment even says this throws. The scene lookup is a poor guard: it says nothing about whether this component holds a reference.

I could assign the found object into `Cl_UICamera` instead. But I don't know whether UICameraRoot carries the camera the field expects, so that would need checking elsewhere. The simpler fix is to gate creation only on `Cl_UICamera == null`, which guarantees the field is set before it is used.

The edge case is a scene with a stray UICameraRoot. It probably now ends up with a second UI camera, which still needs a look. I'll update the comment to match. A test should start with a UICameraRoot present and the field null, then assert that no exception occurs and that `Cl_CavMainCamer` sits at the UI camera's position.